The summon test for a new account's diamond ten-call stops at checking that the result screen opens with three heroes. Nothing checks that tapping an item on that result screen shows its tips with the right name. A regression there would go unnoticed. The test should cover that tap.

Right now SummonRevealsEachNewHeroThenEndsOnItsResult runs the ten-call and taps through each hero's talk screen. It then asserts that CallRewardPanel is visible and that CardList holds 3 cards, and closes the result with QueDing. The result screen's items are never touched. The tips panel they open could show a stale or wrong name and the test would still pass. Other tests in the same effort probably chase the same class of bug: panels reused and keeping leftover content, like the bag's detail lines or the win screen's stars.

I'll add a step before QueDing. It clicks the first UiBagItem under UiCallReward(Clone)/Items, runs "wait 1", and compares the MingCheng label of UiItemTips(Clone) to the CardName of card 10002 in Table<CardTableData>. This assumes the first item is hero 10002, which fits the guide account holding only the first hero. That ordering is worth confirming. Taking the name from the table rather than a literal string keeps the test independent of localisation. I'll also update the doc comment to mention the tap.